The service war UI test checks the war screen and its refresh cost, but never checks what happens when a VIP 0 player taps the add-times button. A VIP 0 player can buy one attempt, so the add-times dialog should open, not the charge prompt. Nothing guards against that regressing.

Right now the test joins camp 2, waits for UIServiceWar1 with ServiceWarManager.m_nCamp equal to 2, checks that txt_refresh_cost in ui/uiservice_war1.xml ends with "20", and then returns to the main city. It never exercises btn_add_times. The VIP rules in viptimes.csv (the uKFTimesBuy column) probably give VIP 0 one purchasable attempt. So the button should open the add-times dialog. If the lookup were wrong it would fall through to the charge box, and nothing would catch it.

I'll click btn_add_times on the war panel while it is still open and wait up to 30 iterations for IGameUI<UIServiceWarAddTimes>.Instance(false) to be non-null. Asserting on the presence of that specific UI is enough to tell it apart from the charge prompt, without inspecting the charge box. The existing ToMainCity call afterwards should also close the dialog, though that still needs checking. The guild tests get a matching check on addtimebtn against facbuyatk, which keeps the two features consistent.